Several eBay sync and import routines in this class misbehave. Category sync silently swallows errors. Item image upload leaks image objects and leaves temporary files behind. The "preset minimum bid" rule for sold or unsold items never applies, so fees are estimated at zero. A page that fails during the paged item import is retried forever. The attribute import status message never shows the site name. Attribute import works on stale local item data instead of current eBay data. These should be fixed so errors are reported, resources are released, imports always finish, and fee and attribute data are correct.

In SynchronizeCategories the block that writes MinimumReservePrice into mAppSettings ends in an empty catch. Any failure in that try simply disappears, and nothing records that the work was incomplete. I want the exception message reported through UpdateStatus at the same level, 20, that this routine seems to use. I also want needUpdate set from whether cats was obtained, so category data that did arrive still gets processed. I'm assuming needUpdate is a local that drives the later update, and I need to confirm that.

In the image upload path, each image comes from mImgHelper.ExtractFromItemImage, is saved as a JPEG temp file, and is never disposed. I'll wrap the Save in try/finally so the image is disposed even if the save throws. The files are listed in storageImgFiles and handed to api, but nothing removes them after the call. A finally after the SdkException catch should call CleanTempImageFiles on api.PictureFiles. I still need to check that api is always assigned before that try, and that the cleanup tolerates files that were never written.

The pricing rule tests AppStatus == Sold && AppStatus == Unsold, which can never be true. The rule is meant for sold and unsold items, so the operator should be ||.

The paging loop only increments api.PageNumber on success. The catch reports the error and then the do/while test runs again with the same page number. A page that keeps failing therefore loops without end. I'll increment in the catch as well and rewrite the comment to say failed pages are reported and skipped. Retrying a limited number of times is possible, but skipping is simpler and the failure is already reported.

Two smaller fixes remain. The attribute import format string has no {0}, so the site name is dropped. Attribute sync also runs on the item built from the local row. I'll refetch it with GetItemFromEBayNoSave(item.ItemId, null) inside the existing try, so fetch errors are handled with the others.

Tests should cover four things. First, a page that always throws should still let the import finish with one status message per failure. Second, sold and unsold items should get MinimumToBid equal to StartPrice. Third, temp image files should be gone after both a successful upload and an SdkException. Fourth, the attribute status text should include the site.